The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name depending on which template produced the file. In some files it is trace, in others nativeCallToken, and in others __callStartTime. The last name suggests a timestamp, which is misleading. Because of this, the wrappers are harder to read and grep across files, and it is hard to compare output from different generators. We want every wrapper, including the DictionaryRenderer one, to use one consistent and accurate name for this begin/end pairing value. Behaviour must stay exactly as it is today.

Every property accessor and constructor in the DictionaryRenderer wrapper follows the same steps. It takes the value from InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero. Then it makes the P/Invoke and passes that value back into EndNativeCall along with the return value or zero and the error handle. After that come the GC.KeepAlive calls and CheckError. The two constructors go through SetHandle instead. The local is called trace here. Across the other wrapper families it is called trace, nativeCallToken (typed long) or __callStartTime, and destroy paths hand it to HandleDestroyed rather than EndNativeCall.

There is no functional defect. The need is consistency and honesty of naming. The value only correlates a begin with its matching end or HandleDestroyed, so __callStartTime overstates what we know about it. trace is vague, because it reads as if the variable were the trace itself. callId says what the value is for and nothing more, so I'll use that everywhere.

I could also have touched the declared type, since some files use long and the DictionaryRenderer ones use var. I'm leaving the types as they are. Changing them is a separate concern and would mean assuming things about the return type of BeginNativeCall beyond what the wrappers already show. The rename is purely lexical: the same expression feeds the same argument position of EndNativeCall, and the call order stays trace begin, native call, trace end, then keep-alives and error check.

For edge cases, I need to make sure the new name doesn't clash with anything else in the same scope. In the DictionaryRenderer bodies the locals are errorHandle, retVal and ret, so callId is free. The same check applies to files that use __result, __PtrRetVal and result. Every use inside a method has to change, not just the declaration. That covers the setters that pass IntPtr.Zero, the scalar getters such as getTextVisibilityMaxScale, getTextVisibilityMinScale and getTextVisible that also pass IntPtr.Zero, and the handle-returning getters that pass retVal. A missed reference would fail to compile, which is at least loud.

Beyond this file, the rename has to cover DictionarySymbolStyle, the GeoPackage raster and feature table wrappers, DisplayFilterDefinition's destroy and getObjectType paths, and the other generated wrappers that use any of the old names. The generator templates that emit these names probably need the same update, or the next regeneration will bring the old names back. I still need to look at where those templates live. Existing comments that talk about the "trace, call, trace" order stay accurate and need no edit.

For testing, a full build of the wrappers is the main guard. It should also be possible to grep the generated sources and find no remaining trace, nativeCallToken or __callStartTime locals assigned from BeginNativeCall. If there is a test that captures InteropTrace events, it should show every begin still paired with its end or destroy event, with the same function names and handles as before the rename.